The sort class orders rows by comparing encoded byte keys, but it has no way to compare two whole rows directly. I need a row comparison that honours each column's ascending or descending order, puts DBNull first, uses the database's culture and text options for strings, and breaks ties by row index.

Today the class compares byte sequences with a.SequenceCompareTo(b), and the merge runs on those byte keys. The base class probably declares a Compare over (object[] row, int index) pairs that this sort does not yet implement. So I override it, walk the columns in step with GetSortOrder(), and return at the first column that differs. DBNull is handled before anything else: two nulls count as equal and move on to the next column. A single null returns -1 or 1 right away, so it comes first whatever the column's direction. That needs a test.

Strings go through string.Compare with Table.Database.Culture and TextCompareOptions, so text follows the database's collation rather than ordinal order. Everything else is cast to IComparable. For a descending column I negate the result. When every column is equal I compare the indexes, which keeps the ordering deterministic and stable. Tests should cover mixed directions, nulls in ascending and descending columns, culture-sensitive strings, and ties decided by index.